The dialog-driven tests for the CAD-XY import are unreliable under Mono. A step can act on the CAD-XY form before it has loaded any placements, so edits to unit, scale or the field grid can land on an empty preview. A step that opens a message box inside the timer tick stops Mono's timer, so the 20 s deadline never fires and the run hangs. An exception thrown by a step should fail the test instead of being lost. Each test should wait for a loaded preview, fail cleanly, and never wait on a user.

Today each test passes `Ui.Run` a list of lambdas, such as `() => Ui.PickFile(SpaceFile)` and `() => Ui.OnForm("Import CAD-XY File: ", ...)`. The helper calls them from a timer tick and retries any that return false. The form step only waits for a window with the right title. Nothing waits for the CAD-XY form to fill its preview, so setting `cbUnit` and `tbScale`, or clicking `btOK`, can happen against an empty preview. Because steps run inside the tick, a step that opens a message box blocks Mono's timer, and the deadline check with it.

I'm changing the helper so a step is a value: a title prefix, a ready check and an action. Steps are posted to the form's queue instead of run inside the tick. That changes what the tests pass in, so every call here has to change. `Ui.PickFile(SpaceFile)` now returns a step directly, with no lambda around it. Each CAD-XY form step becomes `Ui.OnPreview(title, action)`, whose ready check waits until `lbCount` no longer starts with "0 ". I prefer that over the generic `Ui.On`, because every form step here expects loaded placements, and keeping the check in one place stops a test from forgetting it. The actions stay the same: set the unit index and scale, edit `dgvFields`, and press `btOK` or `btCancel`.

The cancel test needs a look. It now also waits for a non-zero count before clicking `btCancel`. That holds as long as the space-separated sample yields placements, and its asserts (result 0 and an empty `sA`) stay as they are. The comma and field-grid tests call `form.ShowDialog()` directly with one step, so they get the same wait. The tests should show that edits made after the preview loads reach the parsed output, such as the quoted commas and empty fields kept from placement_comma.csv, and that a step which throws fails the run instead of hanging until the deadline.